Showing an MRec ad only gives back a bare status value. It says nothing about why a show failed or which placement was used. Callers and ads-event listeners need that detail to log, react and report correctly. The MRec show outcome should carry the result, a failure cause, the placement used and an optional message.

Today ShowMRecResult is an enum with Null, Pending, NotEnoughCondition, NoAdsServiceReady, Failed and Success. A failure folds every reason into one value, and nothing records the placement that was shown. The shared ads types now split "how did it end" into ShowAdsResult and "why did it fail" into ShowAdsFailedCause, with causes such as AllowOneMRecService and MRecAdsService_NotSupport. So I am turning ShowMRecResult into a class holding Result, Cause, UsingPlacement and Message. A class fits better than widening the enum, because OnAfterShowAds carries this result and AdsReadyData.ShowMRecAds returns a WaitToken of it. Listeners can then read the placement straight off the result.

A static FailResult(cause) gives the many early-exit paths one short way to report a failure, with no placement and no message. The placement and message are optional, so success paths can fill them in. Every place that compared against the old enum members, such as Success or Pending, probably needs a look. A test should check that a failed show reports the right cause and a null placement.